In the printed summary report, a project with no contract dates shows a stray " ~ " in the 점검기간 (inspection period) cell instead of an empty cell. The left-hand "감리자" category cell also spans one row too many, which misaligns the supervisor block and the rows after it. Both should render cleanly.

The period string is built by concatenating the formatted ContractPeriodStart, " ~ " and the formatted ContractPeriodEnd, with `?? ""` on the end. The concatenation is never null, so the fallback never applies. With no dates, the null-conditional ToString calls collapse to nothing and the cell shows a bare tilde before the "( … 일간)" suffix. I'll test _project?.ContractPeriodStart for null explicitly and use an empty string in that case. Checking the start date matches the "no contract period" case the report cares about. The days suffix keeps its own `??` fallback and stays as it is.

The category cell is given RowSpan(4 + supCount). Counting the rows in that block, the header row plus the discipline supervisor rows (at least 3) plus the remaining fixed rows probably come to 3 + supCount. The extra spanned row pushes the grid out of step. I'll recount against the cells actually emitted before changing it to 3 + supCount. For the test, printing a bare project (a ProjectModel with only ProjectName) should produce text that does not contain " ~  (". The existing single-page and "1 / 1" assertions should still hold.